GetSubjectRelationship returns the same six made-up relationships for every request. Each one hangs off the requested subject as subordinate, with superordinates "1" to "6". The direction and relationship types the caller asks for are ignored, so clients cannot rely on the answer. The operation should return the relationships actually stored and currently valid for the subject, in the requested direction, limited to the requested types. Direction should be accepted in any letter case. An unsupported direction should come back as a FATAL status saying that the direction is not implemented, rather than being silently ignored.

Right now GetRelationships builds a fixed array of six SubjectRelationship objects. Each one puts the passed SubjectIdentifier in the subordinate slot and uses a hard-coded superordinate with a hard-coded type and portion. RelationshipDirection and RelationshipType are never read. That stub was fine for getting the service contract wired up, but any real client asking for subordinates, or only OWNER links, gets wrong data. The fix is to read the SUBJECT_RELATIONSHIP table. It has IDSUPERORDINATE, IDSUBORDINATE, RELATIONSHIPTYPE and SUBJECTPORTION, plus VALIDFROM/VALIDTO, which I filter with SYSDATE so only current links come back.

Direction decides which column the subject ID is matched against. Asking for SUPERORDINATE relationships means the subject is the subordinate, so I match R.IDSUBORDINATE. Asking for SUBORDINATE means matching R.IDSUPERORDINATE. I keep one SQL string with a [SUBJECT] placeholder and replace it inside a switch on RelationshipDirection.ToUpper(). That keeps the query in one place and makes "superordinate", "SUPERORDINATE" and "Subordinate" behave the same as their upper-case forms. Anything else throws NotImplementedException with the text "RelationshipDirection {0} not implemented". That matches the style of the existing "SearchMaskCode CODE not implemented" message, and the service layer probably already turns that exception into a FATAL status. I should confirm that rather than assume it.

For the type filter I considered building the IN list by joining the type strings into the SQL. Instead I generate one named parameter per element (@RT0, @RT1, …) and add each value through ParameterCollection.AddString, the same way the subject ID goes in as @ID. That keeps quoting and typing in the data layer and uses the ParameterCollection/FillDataTable helpers, which I expect other methods here already use. The output is still an array: I collect rows into a List<SubjectRelationship> and return ToArray(), because the count is no longer fixed.

There are edge cases. An empty RelationshipType array would produce "IN ()", which is invalid SQL. When no parameters exist I emit "IN (NULL)", which matches nothing, so asking for no types returns no relationships instead of failing. Each row maps straight into the object, with both identifiers now taken from the row rather than echoing the input. Portion goes through Convert.ToDouble, and PortionSpecified stays true as before. A null SUBJECTPORTION would make that conversion throw, so I still need to check whether the column can be null. I should also check what a missing RelationshipDirection does, since ToUpper on null would fail before reaching the switch.

Nothing in the method signature changes, so callers compile as they are. The removed stub data is probably not referenced anywhere else, but I'll check whether any existing test relied on the six fixed entries.

The tests should pin down direction, type filtering and identifiers together. For subject 1 asked for superordinates of types OWNER and PROCURATION, expect "4>1 OWNER 40" and "5>1 PROCURATION 20". With only OWNER and upper-case direction, only the first of those. Asked for subordinates with OWNER, expect "1>2 OWNER 11.4". Each result is formatted as superordinate>subordinate type portion and sorted, so row order from the database doesn't matter. A SIDEWAYS direction should be added to the status-message theory, expecting FATAL and "RelationshipDirection SIDEWAYS not implemented". This depends on the test database holding these rows with validity ranges that cover today.